The jetski script has small readability problems. It imports a namespace it may not use, builds the up vector and zero rotation by hand, and casts the water layer mask redundantly in the raycast. I want these tidied so the code reads clearly and matches the rest of the project, with no change to buoyancy, surface detection or the rider pose.

Right now FloatOnWater builds its reference point with new Vector3(0f, 1f, 0f). The water-height raycast passes waterLayers through an explicit (int) cast. The AI rider reset uses Quaternion.Euler(0f, 0f, 0f). Each of these has an exact built-in equivalent. Vector3.up is the same vector, and Quaternion.identity is what a zero Euler rotation gives. waterLayers is probably a LayerMask, which converts to int implicitly, so the cast adds nothing. The System.Linq import looks unused. Before I drop it I need to search the file for any LINQ extension call, because removing it would break the build if one exists.

This is only a cleanup, so behaviour must stay the same. The buoyancy depth factor, the ±100 ray window and the 0 fallback on a miss are untouched. The identity rotation is still set every frame after the mesh swap. The same kind of tidy-up runs through the camera, flamethrower and track code, so this file should match them. No new test is needed, but the project must compile, and a quick run should show jetskis floating and the AI rider pose unchanged.